The UI tests drive the grids of the list and contract forms by writing cell values straight into the grid or its binding: Rows.Add, setting Cell.Value, or CurrencyManager.AddNew. They skip the path a user takes, so problems with typing into cells or picking from combo cells under Mono never appear in the tests. The tests need a way to enter text into a cell and choose a combo item the way a user does.

Right now the test helper class already has ways to answer modal dialogs and to select a row by making its first visible cell current. It has nothing for editing a single cell. Because of that, the tests work around the grid. One writes the contract's equipment line through Rows.Add with raw ids. Another adds catalog rows through the binding, since Mono's grid loses what is typed into a bound new row. Now that DataGridViewAddOn mends Mono's grids (a blank row kept at the end of the table, picks that set the cell's value), the tests should go through the editing path so those mends get checked.

I'll add two helpers next to the row-selection one. Type makes the cell current, begins the edit, puts the text into the editing control, and ends the edit. Choose does the same for a combo cell, but it sets SelectedIndex with FindStringExact and then calls the protected OnSelectionChangeCommitted through reflection. Setting SelectedIndex in code does not raise SelectionChangeCommitted, and a real click does. If the text matches no item, FindStringExact returns -1 and nothing gets picked. The tests should then check that the typed and chosen values reach the server, for example the saved rows "3 4 5" and the equipment line.